The endurance step-test module no longer builds against the current shared enums. It still refers to Aerolution discipline and challenge-level values, Aerolution mode names and a document type that the enums no longer define under those names. Its gender conversion is also ambiguous between two `GenderType` types. Several other modules have the same stale gender and remark-region references. I want these modules to compile again without changing behaviour. An unanswered Aerolution query should still release the lock and stop. Data sources should still map to the same numbers. The Aerolution PDF should still be attached as a document.

In the Aerolution start path, the code asks the interface for a discipline and a challenge level. If either comes back as the "no answer" value, it calls `_ergoProperties.UnlockForAerolution()` and returns. The code compares against `Unknown`, but the enums now call that member `NotSet`, so the comparison no longer compiles. I switch both checks to `NotSet` and keep the unlock-and-return logic exactly as it is. The inline comment still says "Unknown". I can leave it or update the wording, since the meaning is the same.

The `MeasureDataSource` line casts an int to `DataSource`: 3 for the pro mode, 4 for the rehab mode and 2 otherwise. The mode enum now spells these members `Pro` and `Rest`. I keep the numbers and only rename the members. A lookup table or switch would be tidier, but it would change more than this fix needs. The comment above still says PRO and REHA, and I may touch it up. When `ProcessDocuments` is set, the PDF attachment uses `DocumentType.SpeakingReport`. Probably that member no longer exists, and for a PDF report `DocumentType.PDF` is the right type.

For gender, `PWCiConfiguratorParameterSet.Gender` is built from `(GenderType)CurrentCustomer.Gender`. With the `EvmeVio.Application.DataObjects.Customer` using in place, `GenderType` is probably ambiguous with the one the parameter set expects. I drop that using and qualify the cast as `Enums.GenderType`, and I still need to check that this is the type the property declares. In other modules, customer gender is compared against stale names such as `Gender.Male`, `Gender.male` and `Enum.EnumGender.Male`. I replace those with the integer value of the fully qualified `EvmeVio.Application.DataObjects.Customer.GenderType` members, because `CurrentCustomer.Gender` is compared as an int there. The legs findings move from `RemarkRegion.Legs` to `RemarkRegion.Knie`. Further modules probably need the same treatment.

The main check is that the whole solution compiles. Beyond that, a test should pin down four things. A `NotSet` discipline or level must unlock and return without measuring. `MeasureDataSource` must come out as 3 for `Pro`, 4 for `Rest` and 2 for any other mode. The PDF must be added with `DocumentType.PDF` only when `ProcessDocuments` is true. The customer's gender must reach the configurator parameter set unchanged.